Tidy up the IE driver launcher's code without changing how it behaves. Main ends with a return that does nothing, and the assignment of the server executable path has needless parentheses. Removing this noise keeps the small launcher easier to read and maintain.

The launcher's Main starts the IEDriverServer_32.exe process through startProcess, then calls an untimed WaitForExit so the redirected output and error are fully echoed. After that it ends with a bare return statement. That return is the last statement of a method that returns nothing, so it has no effect. In startProcess, the FileName assignment wraps the concatenation of curDir and the executable name in parentheses that change nothing. I am taking both out, and that is all this cleanup does.

I am not touching the argument-quoting expression, the directory logging, or the wait. Nothing observable changes: the same executable path is built from the AppDomain base directory, and the process still gets waited on. Nothing else depends on these lines. A test would only need to confirm that the launcher still starts the server with the same path and arguments and still waits for it to exit.